The order-taking screen can only save a ticket by submitting it. That clears the screen and starts a new ticket, so a cashier cannot save an open bill and keep working on it. Barcode scanners also have no path into the ticket. The screen should be able to save the current bill without sending it to the kitchen and keep it open. The saved lines should then show as already sent. A scan should add the matching item, found by barcode or short code. If an open window is waiting for a scan, such as a serial number or SKU prompt, that window should get the scan first.

Today `SubmitTicketAsync` does everything. It builds the `OrderTicket` from `Taking.Value` and saves it through the services. On failure it sets `Error` to the submit-failed text and returns `SubmitResult.None`. On success it calls `StartNewOrder(null, t.Location.Id)`. Nothing lets a caller save and stay on the same bill. Nothing lets anything outside the controller look up a menu item by code, and a modal waiting for a scan has no hook.

I'll move the body into an internal `SaveAsync(ct, sendKitchen, keepOpen)` that returns the saved `OrderSummary` or null. `SubmitTicketAsync` becomes a thin wrapper that turns a non-null result into `SubmitResult(saved.OrderId, false)`, so existing callers see the same result shape. I prefer one save path with a flag over a second copy of the ticket-building code, because the two would drift. The guard and the catch blocks stay in place and return null instead of `SubmitResult.None`. The guard covers an in-flight submit, a missing location, and an empty ticket with no target order. Cancellation still resets `Submitting` and rethrows.

For `keepOpen`, the saved order becomes `TargetOrder` and `DraftMode` turns off. The current `Lines` move into `SentLines`, and the `Sent*` snapshots take the current notes, guests, tab name and allergy, so later edits count as changes against what was saved. Each moved line keeps its own `WorkflowStatus` if it has one. Otherwise it gets "new" when sending to the kitchen, or null when the bill is only being parked. That way a plain save does not make lines look fired to the kitchen. The new host's `SaveBillAsync` calls it with `sendKitchen: false, keepOpen: true`.

For scans I'm adding `ItemByCode`, which searches all menu items by `Barcode` first and only then by `PosCode`. A barcode match anywhere wins over a short-code match. I'm also adding a settable `ScanIntercept` delegate: a window that waits for a scan returns non-null feedback to claim the scan. It is a single slot, so whoever opens such a window has to clear it when the window closes. The host checks it before the no-open-ticket and checkout checks, so a serial prompt still gets its scan.

Tests should check these things. A keep-open save leaves `TargetOrder` set to the saved order and `Lines` empty. It moves the lines into `SentLines` with a null status when not sending to the kitchen, and with "new" when sending, unless a line already had a status. `SubmitTicketAsync` still starts a new ticket and returns the order id. A failed save returns null and sets the error. A code that matches both one item's barcode and another item's `PosCode` resolves to the barcode item.